When you throw a party with a friend, the party music starts before the pets begin their chicken dance. The friend's pet can take a while to arrive, and the music runs ahead of the dance. The music should start as the dance starts, however long the friend's pets take to show up.

Today `PartyWindow.Init` schedules `PlayPartyMusic` at 3.15 s plus `countdownTime`, and `PlayBallonLand` at .35 s, as soon as it is called. For a friend party, `Init` first fetches the friend and only calls `CreateInstance` later, and the dance animations are set up there (`setUpAllAnimations`). So the music timer starts before the pets exist, and any delay in fetching the friend pushes the dance later than the music. Raising the delay in `Init` would not help, because the fetch time varies. I am moving both `Invoke` calls into `CreateInstance`, right after the animations start, so they share the dance's starting point. `CreateMinigame` still has to run first, because `countdownTime` comes from it, and its comment should now point at `CreateInstance`.

The social test should hold the server on `game.Server.Sync` for about five seconds of frames so the friend arrives late. It should wait for the first pet's Animator "Chicken" bool, check that the music clip is not yet "pet_party_new_v1", and then check that the clip switches to it within a few frames.